Ad fill failures can only be simulated from test code by setting a flag on TTAds directly. The scripted command interface cannot reach it, so a session driven through that console cannot make fills fail and then recover. It should be possible to switch fill failures on and off there.

Today TTAds exposes failFills as a plain static field that tests assign before and after running the game loop. The command runner resolves "Type.Member" by searching only public static methods and matching the count of non-delegate parameters to the words given, so a field is invisible to it. I could teach the runner to assign fields as well, but that widens its lookup rules for one knob. Turning the toggle into a public static FailFills(bool) is simpler, and probably what the TTAds side needs anyway. The runner already converts a word like "true" to bool through Convert.ChangeType with the invariant culture. The method returns void, so the runner prints nothing.

Every writer of the field has to switch to the call. That means the GameTest constructor reset, which keeps one test's failures from leaking into the next, and the AdsTests cases that toggle fills mid-run. Other callers of the field still need a look. The existing tests should keep pinning the behaviour: with fills failing, no video becomes ready and no adsView is logged. After FailFills(false) and a few more seconds of the game loop, the video and the rewarded video both report ready.